In CommonTipView, the field that holds the description Text component is named textKey. That is the same name as CommonTipContext.Instance.textKey, which is the localization key whose resolved string gets shown in it. The shared name makes it easy to confuse the UI element with the key. Please give the field a name that says what it is. Behaviour should stay exactly the same.

Right now the view has a private field called textKey. InitOnce binds it to the Text at "bg/bg/decribe". The language switch on LTLocalization.LanguageType then loads a font into it: 汉仪粗圆简 for CN, Berlin Sans FB Demi for EN. After that the field receives LTLocalization.GetText(CommonTipContext.Instance.textKey). So the line assigning the text reads as "textKey.text = … textKey". One name stands for both a component and a string key, which is misleading. I'll rename the field to describeText. That matches its role and sits alongside the existing cancelText and confirmText.

The field is private, so the rename stays inside this class. I need to update the declaration, the Find assignment, both font branches, and the text assignment. The context's textKey property stays untouched, because it really is a key. I'll leave the hierarchy path "bg/bg/decribe" alone even though it is misspelled. It has to match the object name in the prefab, and "correcting" it here would break the lookup. There is no behavioural change, so a compile check and a quick look at the tip dialog showing localized text in both languages is enough.